The linked tasks toolbar and grouping menu read their "Create" and "No" labels from Welletec.Pilot.VisualElements.LocalizationResources. Those strings need to come from the VisualElements project's standard resources instead, so the labels stay localized and the code builds against the current resource location.

In AddCreateCommand, the "tbiCreate" menu item takes its header from LocalizationResources.CreateString. The grouping context menu builds its "miGroupingNone" toggle header by formatting LocalizationResources.NoString inside parentheses. Both references go to a LocalizationResources class directly under the Welletec.Pilot.VisualElements namespace. The same strings seem to be exposed through Welletec.Pilot.VisualElements.Properties.Resources, so I will point both usages there and keep the string names CreateString and NoString. I will use the fully qualified name, as the current code does. Relying on the existing using for Welletec.Pilot.VisualElements would not resolve it, because that namespace gives no access to the nested Properties.Resources by its short name.

A related file in this namespace also needs a using for Welletec.Pilot.Common. It probably relies on a type from that namespace after the resource move, but I still need to check why. I also need to confirm that Properties.Resources is public and not internal, since this assembly calls into it. Any remaining LocalizationResources references elsewhere need a search. A test should check that the Create toolbar header and the "(No)" grouping header still resolve to the expected localized text.